The round-based question controller is hard to read because several names say the wrong thing. The round counter is called `temp`. Methods that only look up and return a sprite or audio clip are named as if they set something. The coroutine that checks a player's pick calls the picked button index `result`. The buffer of words sent to the homonym request is called `oneString`. I want the names to match what each piece actually holds or does, so the round and indexing logic is easier to follow. Game behaviour must stay exactly the same.

In this controller, the field `temp` drives the whole round flow. `BindingRound` first saves the finished round's result under `data.answers[temp - 1].id`, but only when `temp > 0`. It then loads round `temp` if `temp < answer.Count` and increments it before the first question clip plays. `SetupAllAnswers` reads `answer[temp].resource[i]`, and `NextPhase` uses `temp` as the key in `mPhase2ShowList`. The comments around it already explain that it is a round counter, always one past the shown round once it has advanced. The name `temp` hides all of that. I'll call it `roundCount`. After the increment it counts the rounds started so far, so the name fits the one-past meaning the comments describe.

The methods `SetSpriteQuestionDirect`, `SetQuestionAudioClip`, `SetAnswerAudioClip` and `SetQuestionAudio2Clip` change no state. Each one looks up the resource dictionaries and returns a `Sprite` or `AudioClip`, or null if nothing is found. Their callers assign the return value, as in `img.sprite = SetSpriteQuestionDirect(...)`, and that reads like a setter returning something. Renaming them to `Get...` matches what they do. I'm keeping the rest of each name, including the odd "Direct" and "Audio2", so the mapping to the old names stays obvious. Renaming those parts is a separate decision.

In `CheckCondition`, the parameter `result` is compared with `ResultQA.res`, passed to `Shake`, `PlayAnswerClip` and `NextPhase`. That makes it the index of the button the player picked, not a result. Calling it `pickedIndex` keeps `isCorrect = ResultQA.res == pickedIndex` from reading like two results compared to each other. In `RequestHomonymList`, `oneString` becomes `wordList`, because it holds the comma-separated words built across all rounds.

I'm only renaming, not restructuring, because the logic is subtle and currently works. For example, `temp` is saved as `temp - 1` at the start of the next call and advanced before `PlayFirstQuestionClip`. Changing when the counter advances, or splitting it into a current-index field, would mean re-checking the save-point keys and the `mPhase2ShowList` check. That is more risk than this cleanup should carry. The comments that name `temp` also have to follow the new name, or they will point at a field that no longer exists.

Most of this is private to the class. The four getters are declared `private`. The field has no access modifier and no serialization attribute, so Unity should not hold any serialized data under the old name. I still need to check a few things. Nothing else should call these methods or the coroutine by string, for example through `SendMessage`, `Invoke` or a `StartCoroutine` that takes a string. No caller of `CheckCondition` should use the named argument `result:`. No other file should reference `temp` on this controller. A plain search for the old names across the project should cover all of this.

Behaviour must stay identical, so a test should pin down the round flow. Round indices should be loaded in order. On each later round, the save point should be written under the id of the previous answer, and nothing should be saved on the first round. `NextPhase` should still run only once per round. A wrong pick should shake the button at the picked index, and a correct pick should advance to phase two. Finally, the homonym request should receive the same comma-joined word string as before.